The cash register wrapper still carries an older public correction method, DoCorrection, alongside the newer correction entry point. It belongs to no interface and nothing calls it, yet it still builds. It should drop out of normal builds without being lost outright.

The wrapper exposes DoCorrection(CorrectionTask). It throws ArgumentNullException for a null task, then runs cashRegister.DoCorrection through SafeExecute with a view manager. According to the comment I'm adding, this is an older form of DoFfd10Correction, the method that ICashRegisterWrapper names. No interface declares DoCorrection and no caller uses it, so it is dead surface that readers may mistake for a supported path. I still need to confirm that no reflection-based or external callers rely on it.

I could delete it outright. I'd rather wrap it in an OLDER_CORRECTION_API conditional, so that normal builds no longer compile it but the body stays recoverable, with a comment that points to its replacement. Other files probably need matching attention if they reference the old correction types. A build without the symbol should still compile. A test should pin down that the correction path goes through DoFfd10Correction.